The secant–tangent circle solver mishandles decimal inputs. A statement like "PA=2.5. PB=10." gets broken apart at the decimal point, so the value is lost or misread. Decimal lengths should parse correctly so the solver gives PT=5 for that case.

TokenStatement strips commas, lowercases the text, and splits it on every '.' to get sentences. That means "pa=2.5" becomes "pa=2" and "5", and the existing comment even admits this. So any decimal length fed to cCircleSecantTangent is truncated or turned into a stray fragment. The fix belongs at the tokenizer, not in each solver. I'll split with a regex that treats a period as a sentence break unless there is a digit on both sides: (?<!\d)\.|\.(?!\d).

A period that ends a sentence right after a number, as in "PB=10." or "PA=4.", still splits, because no digit follows it. Whether an input like "5.PB" would be misread still needs a look. I'll rewrite the comment to match. The tokenizer is probably shared, so other solvers that relied on the old split should be checked. The test should pin PA=2.5, PB=10 giving PT=5, since √(2.5·10)=5. The existing PT=6 case and the insufficient-input message should keep passing.